Entering a meeting room through the program's own states never creates the user's own avatar. The room test only passes because it builds Ann's avatar and Bob's by calling the avatar manager directly, so it does not exercise what a real user's client does. In a real session the user gets no body of their own: no avatar follows their head, and the room's handshake does not reach them. Joining the room through the program should give the user an avatar at the spot where they stand, that follows their head. Leaving the room should take it away again.

Today the room test loads the common prefab, joins both clients with a small helper, then does by hand what it calls "what the room states do". It calls StartSyncOtherPlayersAvatars, CreateSelfAvatar at the origin, and AddOtherPlayersAvatar for Bob. So the test shows that the avatar manager can make avatars, but not that the program makes them. When I look at the join path itself, VRMeetingAvatarSpawnLocationManager.OnPlayerJoinedRoom only handles the other players: it places each one on the ring and has the manager spawn them. Nothing on the path from the lobby into the room creates our own avatar. That is the gap, and the hand-made test hid it.

The fix belongs where the room join is already observed. On our own PlayerJoinedRoomEvent, the spawn location manager will create the self avatar at the camera rig's position and rotation, using the user's avatar index from UsersData.Me.AvatarInfo. It does this only if VRMeetingAvatarManager.instance.SelfAvatar is still null, so a repeated join event or a rejoin does not stack a second body. I considered adding a separate call in a room state. The spawn manager, though, already owns "where avatars appear", and this event comes once the room handshake is in place. Tying creation to that event keeps the self avatar and the other players' avatars on the same trigger. I'll update the class summary to match.

The test then has to go through the real path, or it proves nothing. Ann's side waits for the app to boot to CheckAndWaitViveportState and enters the room with the existing JoinTheMeetingRoom helper from the viewer safe-zone tests. That way the states, not the test, make both avatars. Bob stays a bare second multiplayer manager. He has to land in the same room the program's states will ask for, so his room name is "meeting_" plus the selected login server location, with the room sizes the program uses. His join also needs the Photon app id file the login would normally write into the user data folder. I'm copying these from how the program connects. That is probably brittle if those names change, so they're worth a second look. The old Join helper and the direct prefab loading go away, because the states do that work now.

There are edge cases to keep in mind. The rig's pose at the moment of the join decides where the avatar appears. The null guard matters if PlayerJoinedRoom fires more than once. On leaving, RoomDisconnectionState through UnloadRoomResourceState must clear SelfAvatar and destroy its GameObject. Otherwise a later rejoin would skip creation because of the guard and keep a stale body. That teardown probably already exists in the unload path, but it needs checking.

The test should pin down several things. The self avatar belongs to "ann" and is local. Its object carries the VRMeetingAvatarHandshakeController, which shows it was made after the room's handshake and not before. Moving the HMD camera head shifts the avatar's hmd to the same position within a couple of frames. Bob's avatar still exists and his head still glides to the pose his client sends.

Finally, after going through the disconnection and unload states, SelfAvatar is null and the old avatar object is destroyed. For that check I'll compare with Unity's == null rather than Assert.Null, so a destroyed object counts as gone.